The class that represents a named group of form fields in the PDF writer has an unclear name, zCtZ, and so does every place that refers to it. The acro form, the page canvas and the group class itself all use it. This makes the form-handling code hard to read and review: you cannot tell from a field declaration, a loop or a type check that it deals with field groups built from dotted names. The class should get a descriptive name that says what it is. All its uses should follow. Output and behaviour must not change.

Today PdfAcroForm keeps its top-level groups in a JavaMap keyed by name, with values of type zCtZ. When it saves, it loops over those values twice. The first pass calls Save on each group. The second writes each group's object reference into the /Fields array. GetForm splits a name at the first dot and looks up the top-level group, returning null if it is missing. AddForm creates missing groups, tying new ones to page 0. Field registration and GetFields also pass through the same type. The class comment calls it a named group of fields, written as a field node with /Kids, but the identifier says nothing about that.

The work is a pure rename. I'll call the class PdfFormGroup, which fits next to PdfFormField, PdfAcroForm and PdfRadioGroup. I considered a local alias or a wrapper type instead. That would leave two names for one concept and still expose zCtZ in the type checks, so renaming the class outright is cleaner. I'm leaving the other opaque names alone to keep the change reviewable. These include the field list type zptZ, the member xZVcQ and the helper zyuZ, and renaming them is separate work.

The rename is not only cosmetic where runtime type tests use the name. Inside the group class, AddForm and GetForm use `is` checks to tell a nested group apart from a plain field under the same name. GetFields uses one to decide whether to recurse. PdfPageCanvas also skips group entries in m_Annots when saving annotations. All of these must point at the renamed type, or they stop compiling. In PdfAcroForm I update the map's generic arguments, both save loops, the return types of GetForm and AddForm, and the locals in field registration and GetFields. I also update the construction call in AddForm, which still passes document.getPage(0) and the group name. The doc comment on zptZ names the group's AddField as the only duplicate check, so it needs the new name too. Any other files that reference the old name still need a search, since the compiler will flag them.

Edge cases belong to the existing behaviour and should survive unchanged. A dotted path where one part names a plain field makes the group's GetForm break and return null. Recursive GetFields with FormName empty walks every top-level group. The page canvas must keep skipping groups when saving annotations, because the acro form saves them itself; otherwise a group would be written twice. The class is internal, so the rename probably causes no breakage outside the assembly.

For tests, I'd generate a document with nested dotted field names and check that its PDF output is the same before and after the change. I'd also check that GetForm on an existing path returns the same group AddForm created. GetForm on a missing top-level name should return null. A path through a non-group field should return null as well.